Some launcher and editor texts are missing or not in the chosen language when they first appear. The "Starting VR..." label should read correctly as soon as VR is clicked, and the editor's "Object: " field label should be present. Users shouldn't see blank or wrong-language text.

Today the launcher picks the language from `Settings.Instance.Language` in `LanguageChoice.Awake`, on a "Language" root added last. The comment assumes it is the last root to wake. That makes the timing fragile. Objects that read their text while waking may do so before any language is set. Listeners that subscribe after that `Awake` probably never hear the change. The likely result is that the "Starting VR..." label and the editor's "Object: " label come up empty or untranslated.

I could try to force the wake order, but that is what is already failing. Instead I will call `LanguageManager.Instance.ChangeLanguage` directly while building the roots, before the scene's objects wake, so anything reading text early gets the right language. I will also move the second call in `LanguageChoice` from `Awake` to `Start`, so that once every object has started and subscribed, the change is announced again and listeners pick it up. Calling it twice should be harmless, but it is worth a look that `ChangeLanguage` copes with the same language being set again.

The tests should pin down two things. First, the VR label text must be in the dump right after "click VR", before any frames run. Second, the editor dump must contain the "Object: " type label.